The test helper that runs the host always starts it in a new temporary folder and deletes that folder once the run ends. Because of this, no test can check that progress carries over between separate runs of the game. A test should be able to finish a mission in one run and then see the earned money and the newly opened level in a later run.

Right now HostRun.Play creates a temporary subdirectory, optionally seeds PlayerPrefs.txt there from the savedPrefs string, starts the host process in that folder, and deletes the folder once the run finishes. Mission wraps Play with the menu navigation into a chosen level. Whatever the first run writes to its prefs file is therefore gone before a second run could start. The savedPrefs parameter only lets me hand-craft a starting state, so it can't show that the game itself saved anything. To test that progress persists, two runs have to share one folder.

The smallest change is an optional folder parameter on Play, with Mission passing it through. When a caller supplies a folder, Play runs there and leaves it in place. The caller then owns the cleanup, and deletion happens only when Play made the folder itself. Existing callers pass nothing, so they keep the fresh, self-cleaning behaviour. I considered returning the path or splitting out a "keep folder" flag, but both are clumsier than letting the test create the directory and delete it itself. If a caller passes both savedPrefs and a folder, the prefs file is still written into that folder, which overwrites any earlier saved state. The new test passes null for savedPrefs, so this does not affect it. The test should finish level 1 in a shared folder, then start a second run in that same folder and check that LevelLock2 is inactive and that Money shows the earned amount.